The password box list form and its edit form use cryptic private field names, such as `_dta`, `_inf` and `_preEnsureData`. These say nothing about what the fields hold, so the load, save and edit paths are harder to read and maintain than they should be. The fields should have names that describe their contents. Behaviour and the stored file format must not change.

In PasswordBoxForm, `_dta` is the in-memory list of PasswordInfo entries. LoadData creates it empty, replaces it with the deserialized list when `_filePath` exists, and binds it to `bdsMaster`. SaveData serializes it to `_tempFile`, copies that over `_filePath` and deletes the temp file. The editor's save callback appends a new entry to it when `editor.GetIsNew()` is true. The name tells a reader none of this. I'll rename it to `_passwords`, which says what it holds.

The edit form has the same problem. `_inf` becomes `_passwordInfo`. `_preEnsureData` becomes `_passwordFactory`, which matches its existing GetPasswordFactory/SetPasswordFactory accessors. A rename is the right scope here. Touching the list type or the serialization would risk breaking existing saved files, because BinaryFormatter writes the object graph and the private field names of a form are not part of it.

Every reference must move together: the field declaration, LoadData, SaveData and the callback's Add. The other files that change alongside this one need to be checked for any leftover uses of the old names. The compiler will catch a missed reference. A useful check is a round trip: add an entry, save it, reload it, and confirm the same entries come back and an existing file still loads.